Large power levels are going wrong. Once a player's power level gets into the tens of millions or beyond, the number on screen, the amount left after buying an upgrade, and the score sent to the leaderboards come out rounded to nearby values, and small costs can vanish altogether. Scores should stay exact whole numbers all the way from the character to the display and the Google leaderboards.

Right now the score helpers in `main` (`reportScoreGeneric`, `reportScoreGoku`, `reportScoreVegeta`, `reportScoreGohan` and `removeZeros`) take a `float`. `goku.getPowerLevel` returns a `float` and `setPowerLevel` accepts one. `upgrade_button_9` keeps `player_score` as a `float` and passes `player_score - upgrade_cost` back in. A float holds whole numbers exactly only up to about 16.7 million, so above that every pass through these signatures snaps the value to a coarser grid. A small cost subtracted from a big score can then disappear before `Convert.ToInt64` ever runs.

I'm widening these signatures and the button field to `double`, which keeps integers exact up to 2^53. I could switch to `long` instead, but `setPowerLevel` explicitly expects fractional input that `Convert.ToInt64` rounds, so widening the floating type is the smaller step. The rounding stays half to even, and it still throws OverflowException past the `long` range. The comments that mention "float" need updating. Other upgrade buttons and the other characters probably pass floats the same way and need checking, as does the type of `upgrade_cost`. A test should confirm that 16,777,217 comes back unchanged through `setPowerLevel`/`getPowerLevel` and `removeZeros`, and that subtracting a small cost from a large score changes the result.